The printer-info methods in the Executer engine name their locals inconsistently (obj, PrintChecker, t, rtnPrinterInfo, result, temp, tempInfo and others) across files that otherwise follow the same pattern. I want uniform, descriptive names so these copies are easier to read and compare, with behavior unchanged.

In this file, GetPrinterInfo builds a thread on Run, starts it, and also calls Run directly. It then copies printerInfo into a local, clears printerInfo and printResult, logs the copy and returns it. getPrintResult starts a thread and calls Run the same way but leaves printResult in place. The locals are called obj and rtnPrinterInfo here. The other Executer files use different names for the same things, which makes it harder to compare them and spot where they differ. I'll name the thread thread and the copied value info, since it holds printer info, not a result. Logic, comments and log text stay as they are. The other engine files get the same renames so they all match.

This is purely a rename, so behavior must not change. A test should check three things. GetPrinterInfo returns the printerInfo value that was set. It leaves both printerInfo and printResult null afterwards. getPrintResult keeps printResult, so a second call returns the same value.